The same cancellation re-arm step, which takes the token gate and resets the current cancellation token source after a non-Abort action, is copied into three receive paths of this runner class. The behaviour should stay exactly as it is, but it should live in one place, so future fixes to the locking or reset can't drift between the copies.

Right now three receive methods each end the same way. After getting an action, the first two check that the action is not Abort. The try-style one also checks hasReceivedAction. Each then locks tokenGate and calls Reset on internalCancellationTokenSourceProvider.CurrentCancellationTokenSource. Keeping three copies of a locked reset is fragile. If someone changes the lock or adds logging in one copy, the others quietly go stale, and the rule that the reset happens only once an action is taken gets spread out. I'll pull the lock-and-reset into a single private helper with a short doc comment saying when it should run, and have all three paths call it. The Abort checks and the hasReceivedAction guard stay at the call sites, not inside the helper. That keeps each caller's conditions visible where the action is received, and leaves the helper a plain "re-arm under the gate".

This should change no behaviour. The lock object, the reset call and the conditions all stay the same. Tests should still confirm two things. After a non-Abort action from any of the three receive paths, the token is no longer cancelled. After an Abort, or a failed try-receive, it stays cancelled.